Placeable kinds go by inconsistent names. Board editing code speaks of "snapping" and "droppable" decorations, while the prop-offset helpers speak of a "standard prop". They are meant to be the same two categories, tiles and props. I want a single tile/prop vocabulary used everywhere, with behaviour unchanged, so new code such as the copy jobs can branch on kind without guessing which name means what.

Here the kind decides three things. When an asset is added, SnappingDecoration encodes its angle snapped to 90 degrees, and DroppableDecoration encodes it snapped to the rotation step. Position normalisation sends the first to SnapToTileGrid and the second to SnapPosToNearestHundredth. The zone coordinate comes from the tile index for the first and from BoardMath.PosToZoneCoord for the second. Unknown throws in the angle switch. The helpers that work out the local prop offset test for StandardProp instead, and that is probably the same category as DroppableDecoration. So the enum has no single name for "prop", and anyone writing a new switch has to work out which member they mean.

I am renaming the members to Tile and Prop and updating every use, rather than adding aliases. Aliases would leave both names in circulation and the confusion would return. Each branch keeps exactly the same math, so there is no intended change in behaviour. The main risk is stored data. If the kind is serialised as a number in blobs or saved boards, the underlying values must not move, so I still need to check the enum declaration and any converters. Every other switch and comparison on these members has to change too, including the offset helpers, while the copy jobs already use Tile and Prop. Tests should pin down that a Tile is added with a 90-degree angle, a tile-grid position and a tile-index zone, that a Prop gets rotation-step snapping, hundredth rounding and PosToZoneCoord, and that Unknown still throws.